Several sprite behaviour classes attach their per-instance animation data through a throwaway local named animVars, which is set once and then only passed to extra. Tidy this so the data object is assigned straight to the instance, with no change in behaviour.

In the nuke explosion code, both the setup loop over data.instances and the spawn of a "Boom" instance build a Nuke_ExplosionData into a local animVars and then copy it into extra. The local is never used again. The spawn path already casts ((Nuke_ExplosionData)myNewInst.extra) to set nExplosionWaitTime = 30, so the variable does not even spare a cast. I will assign new Nuke_ExplosionData() directly to extra. I will not go the other way, keeping the typed local and using it for nExplosionWaitTime, because the aim is a consistent one-line pattern across all the behaviours.

The same pattern appears in the exploding bullets and flash fade behaviours, so those get the same edit. Other behaviour files should be checked for it too. Nothing else changes, because the object lands in extra just as before. currState, bNewState, fSortDepth and the Rotate call keep their order. Existing runs of the explosion, showing the 30-update wait before removal, should behave as before. No new test is needed.